Floating text messages currently slide linearly from their start position to the target offset and stay fully opaque the whole time, so they look stiff and vanish abruptly. They should move along a designer-tunable motion profile and fade out over their lifetime.

Right now, in the branch where a message is still animating, the position is the start position plus targetOffset scaled directly by message.state. The movement is therefore strictly linear in state, and nothing touches the text's alpha, so the message is fully visible until it is removed. The position is recomputed every frame and pushed through WorldToScreenPoint, so it keeps following camera moves, and that part stays.

My plan is to run message.state through an AnimationCurve, yPositionCurve, before scaling targetOffset. I also want a second curve, transparencyCurve, evaluated at the same state and written into the alpha of message.text.color, keeping the existing RGB. I am choosing curves over hard-coded easing or a separate fade timer because they are editable in the inspector and share the one normalized progress value. Both fields probably need to be declared as serialized members with sensible defaults (a linear 0→1 curve for position and 1→0 for alpha). Otherwise an empty curve evaluates to 0, which freezes the message at its start and makes it invisible.

A test should pin down a few things. At state 0 and state 1 the position should match the curve endpoints. The alpha should follow transparencyCurve. The colour channels should stay unchanged.